In the report designer, a new data table is sized from its section panel. That panel widens as tables sit side by side in it, so tables added later come out wider than the visible tab page. Each new table should match the width of the section's tab page, less a small margin, however many tables the section already holds. This keeps the layout readable, and cells and controls stay in view.

Right now `BuildTable` sets a new `TableLayoutPanel`'s width to `flpSection.ClientSize.Width - 30`, with 200 as the floor. The section's `FlowLayoutPanel` is not a fixed reference, though. It grows to fit the tables placed side by side in it. So once a table exists, the next one is measured against a panel that is already wider. The result can be a table wider than the tab page, and widths can keep creeping up as tables are added. The stable reference is the container the section sits in, which is the tab page. I'll take `flpSection.Parent.ClientSize.Width` and keep the same 30-pixel margin and the `Math.Max(200, …)` floor. I'll also update the doc comment to say why.

I'm not trying to stop the flow panel from growing or to resize existing tables. That would touch the panel's sizing behaviour elsewhere, and the tables placed side by side probably depend on that. `Parent` has to be set before `BuildTable` runs, or this throws. I still need to check that every caller passes a section panel that is already hosted on its tab page. A test should pin down two things: a table's width equals the tab page's client width minus 30, and a second table added to the same section gets the same width as the first.